The DURATION field of a command part is only a string, yet it holds a yes-no value such as "TRUE" or "true". The publication code compares it as text, while the editors want to test it as a bool. Both uses should work without changing what is read from or written to the XML command files.

Today XLMCommandPart.DURATION is a plain string that defaults to "". The publication side compares that text, but the editors need a true/false answer. With a string, every caller has to parse it, and each may treat case differently. I don't want to turn the field into a bool. That would change how the XML serializer writes it and would break the text comparisons that already exist. So I'm adding a small struct that keeps the raw text and converts implicitly both ways: to string (empty when null), from string, and to bool. The bool is true only when the text equals "true" with case ignored. Because of the string conversion, the existing default = "" and the existing comparisons still compile.

For the XML, the struct implements IXmlSerializable. ReadXml reads the element content as a string, and WriteXml writes the text back unchanged. That way "TRUE" stays "TRUE", and a missing value is written as an empty string. A test should round-trip "TRUE", "true", "false" and "" through XmlSerializer and check both the string and the bool results. The callers that test DURATION still need a look, to confirm they now compile against the bool conversion.